When the tutorial dialogue box is closed by other code while a line is still showing, the pending auto-advance still fires in the background. The next open then starts past lines the player never read. Closing should leave the next line waiting, so reopening resumes where the player stopped.

Right now CloseDialogBox only undoes the pause: it restores Time.timeScale if this popup set it. The line timer runs through Invoke on "GoNextText", and nothing cancels it, so the scheduled advance still runs once the pass time is up, even with the box closed. My fix is to call CancelInvoke("GoNextText") at the top of CloseDialogBox. I prefer that to having GoNextText check whether the box is open, because the stale invoke never exists in the first place. I also extend the doc comment to say so. Opening with a pause sets timeScale to 0. Since the portrait iTweens run on scaled time, I pass "ignoretimescale" set to _isPauseGame so they still animate while the game is paused.

The test starts the story-dungeon tutorial and waits until the box contents appear. It then closes the box from outside and runs the engine one second past GetDialogPassTimeSec(1). After reopening, it asserts that the label still shows the first line, "모험가님, 드디어 오셨군요!\n저 하늘을 보세요.".